In the bank, an armor present attached to an offer is labelled with a material's name. Armor presents should show the armor's own name, still followed by the class name in rarity color, so players can see which armor they will get.

GetMaterialItemName always takes the name from Language.Materials.Name indexed by PresentData.MaterialId. It wraps that name in the main hit-description color and appends the class name from Forge_Dialog.Material_Types in rarity color. For an armor present, MaterialId is probably unset or meaningless, so the label is wrong or misleading. The present data already carries a Type and an ArmorId. The fix is to pick Language.Armors.Armors_Name[ArmorId] when Type is PresentType.Armor and otherwise keep the material lookup. Both lookups have a .Value, so I can choose the localized entry inline, and the coloring and the class suffix stay unchanged. That is simpler than writing a separate armor formatter, and it keeps the note about the enum order valid. I also update the summary comment.

A test should load a bank offer whose present has an armor id ("aid") and open its detail panel. It should then assert that the BankBonusItem's ItemName starts with the main color, the armor's localized name and "[-]".